The MeinPaket marketplace connector does not build. Its class is split across several files, each declaring it as a complete class, some repeating the same private fields and importing namespaces that probably do not resolve. The project should compile again with the connector's behaviour unchanged.

Right now this file declares MeinPaketConnector as an ordinary class deriving from BatchMarketplaceConnector. It also declares the fields access, marketplaceSettings and meinPaketShopSettings. Another file declares the same class, again as non-partial, with its own marketplaceSettings. The compiler rejects both the duplicate type and the duplicate member. Merging everything into one file would be a large, noisy move. Marking every declaration partial keeps the current layout, and I then remove the redundant field declarations from this file. I still need to confirm that access, marketplaceSettings and meinPaketShopSettings are each declared exactly once in another part, or the DeleteArtikel code here loses them.

Every partial declaration must agree on the base class. Repeating BatchMarketplaceConnector is fine, but I must check any further parts. I am also dropping the Draderel.Common.Comunication import, which probably does not resolve. A clean build is the real test, plus checking that DeleteArtikel behaves as before.